The quantity adjustment dialog does not work when it is opened from the newer V2 and V3 form view models. The V2 constructor sets up the data context and the edit quantities from the wrong view model, so the dialog probably fails on open or shows nothing. The Enter key and the confirm button always try to run the change step of the original view model, which V2 and V3 callers do not have. The dialog should work for all three view models and close only when the piece and box quantities are not negative.

The V2 constructor of QuantityAdjustmentForm stores the argument in _viewModelV2, but then sets DataContext to _viewModel and copies SizingPiece and SizingBox from _viewModel.InventoryAdjustmentDetailSelectedRow. That field is probably null on this path, so the copy throws, and even if it did not, the bindings would point at the wrong object. I need to point the data context and both EditSizing assignments at _viewModelV2, as the V3 constructor already does with its own field. The key handler and the confirm button handler have a second problem. OnPreviewKeyDown handles Enter by running the change on _viewModel and blocking until it finishes. The button handler awaits _viewModel.ChangeItemQuantity(). Both fail when only V2 or V3 is set.

I could give V2 and V3 their own change step, but the dialog's fields are bound directly to their EditSizingPiece and EditSizingBox. The values are already in place when the user confirms, so the dialog only needs to close. I will add a small helper that checks both quantities are at least zero on whichever of _viewModelV2 or _viewModelV3 is set. It checks V2 first and falls back to V3. On Enter, when _viewModel is null, the dialog closes only if that check passes. The original branch stays as it is. The button handler gets the same early branch and returns before the await, so the existing rule of closing only on success with non-negative values still applies to the original view model.

Edge cases: a negative value keeps the dialog open on both the Enter and button paths, and exactly zero is allowed. The helper assumes exactly one of V2 or V3 is set whenever _viewModel is null. That holds as long as the constructors are the only way in. Tests should check four things. The V2 constructor binds DataContext to the V2 model and copies the selected row's sizing values. Enter and the button close the dialog for non-negative V2 and V3 quantities. Both stay open for negative ones. The original view model still goes through ChangeItemQuantity.